In the network device edit form, the background job that reads device info and the serial number can start again while an earlier run is still going. Picking a device a second time, or firing the second trigger quickly, leaves two reads competing over the same device and form state. Only one read at a time should be in progress, and each deliberate new read should begin from a clean state.

There are two places that hook selectedSni_EventSerialNrChanged on selectedGarrevexNetworkDevice and then start getDeviceInfoThreadFunc through Tools.ThreadManager.Start. The first one runs after a device is selected. It also disables btnChangeDeviceNr and btnChangeSerial. Neither place checks the state field, so the second path can start another thread while one is still working. The two threads then probably fight over state and the device communication. The first path also never resets state before it launches. That means a fresh read could pick up whatever the last run left in state.

The fix has two parts. The first path should set state to enmGetSerialState.START right before it starts the thread, so every explicit read begins clean. The second path should start a read only when state >= enmGetSerialState.DONE, and it should also set START first. I compare by ordering rather than equality on purpose. That way any states after DONE in the enum, probably error or timeout states, also count as finished.

I still need to check that getDeviceInfoThreadFunc always moves state to DONE or beyond, failure paths included. If it can exit without doing that, the guard would block the second path for good. I should also check what value state has when the form opens.

A test should pin down three things. The second trigger must not start a thread while a read is in progress. It must start one once state has reached DONE. Choosing a device must always reset state to START and launch a read.